Widgets laid out with SetupScreen keep their controls on a back panel rather than directly on the widget. Once that happens, the screen stops reaching them. A routine button or the controller-mode picture inside such a widget is never set up or activated. A panel holding a single bound label loses that label's binding. Separately, a mapping entry such as "label1.Text" rebinds every Text binding in the widget instead of only label1's. That includes other labels on the same RAPID data and labels bound to application variables. Each mapping entry should change exactly the named field's binding, and every nested control should be set up and activated.

The install, uninstall, activate and deactivate paths find a widget by checking that its base type is WidgetForm. They then walk only `child.DataBindings.Control.Controls`, the widget's direct children, looking for IScreenSetup or IScreenActivation. SetupScreen moves the designed controls onto a back panel, so the direct children are now mostly that panel. A RunRoutineButton or ControllerModeStatus underneath it is never touched. I want one small recursive helper that returns every control inside the widget at any depth, and all four loops should use it. That is simpler than special-casing the back panel, because it keeps working wherever a control ends up. The side effect is that inner controls of composite controls are also offered the interface checks. If one of them implements IScreenSetup it now gets called, which I think is right, but it is worth a look.

GetWidgetControlBindings has its own depth rule. A control with at most one child is treated as a leaf and its bindings are collected. A control with more children is recursed into, but its own bindings are never collected. This goes wrong for a back panel that holds a single label: the panel counts as a leaf, and the label's binding is missed. I'll collect every control's own bindings, keep adding Graph plot bindings as before, and recurse whenever the control has any children. A container with several children now contributes its own bindings too. That matters only if containers carry bindings, and then it is correct.

The rebinding bug is in ChangeValues. It splits PropertyName into field and property. It checks that the field name is in the `widgets` list and that `bind.PropertyName` equals the property. It then calls Update on whatever binding matched. Nothing ties the binding to the control held in that field. ChangeBindings walks every binding of every nested control, so "label1.Text" hits label1, label2 and every other Text binding alike. A binding whose source is not a SingleBindingSource also reaches Update with a null source. An ApplicationVariableBindingSource is one case.

I could compare control names, but Name is not reliably set for code-built controls. The mapping refers to fields anyway, so I'll pass the widget down through ChangeBindings into ChangeValues. There I look up the field by name with reflection, using Instance, Public and NonPublic flags so internal and private designer fields are found. A binding matches only when its BindableComponent is that field's value, its PropertyName matches, and its source is a SingleBindingSource. The caller already has the widget as `ctrl`, an IBindableComponent.

One edge remains. GetField returns null if the widget type has no such field, and GetValue would then throw. The names come from the `widgets` list, probably built from the widget's fields, so this should not happen. I still need to confirm how that list is filled. GetField also does not see private fields declared on a base class. Designed widgets declare their own fields, so I accept that.

Tests should pin these behaviours down. In a widget hosted on a screen, a routine button and a mode status that sit on the back panel must get setup and activation. A panel widget with one bound label must keep that label bound. In a mapped widget, rebinding "label1.Text" must change only label1. Label3 must stay on the same RAPID data it started with, and label4, bound to an application variable, must be left alone.